A city test that moves the capital's unit off the capital tile taps the first available move marker. Sometimes that leaves the unit with movement to spare, so the unit panel stays open and later steps can fail. The test should reliably end with the unit's movement used up.

Right now the test opens the unit panel and taps whichever tile in Map.Vision comes first with an Action-type AttackInfo that isn't the unit's own position. Then it asserts that Map.UnitZ at the capital tile is null. The first marker is often an adjacent tile. That leaves the unit with movement remaining, so the unit UI stays open rather than closing, which probably disturbs whatever the test does next. Which tile comes first also depends on how Vision is ordered, and that isn't a property the test should lean on.

So I'll keep the same filter and sort the candidates by Chebyshev distance from the unit, the larger of |dx| and |dy|, in descending order, then tap the first one. That spends all of the movement, and the panel closes as a result. I'll note this in a short comment. The assertion doesn't change. This needs System for Math, and Linq is probably already imported for First. The test should pin down that the capital tile is empty afterwards.